When invoices are generated per run, each invoice row is handed off to be filled with insurer, debtor, declaration code and amounts without waiting for that work to finish. The row can be used before it is complete, and failures go unnoticed. Each row should be fully filled, with errors reaching the caller, before the loop moves on.

Inside the loop over dtDBC, the code copies fields such as HoofdDiagnoseCode, BehandelasGevalideerd and Machtiging into FactuurRegel. It then calls ohw.VulFactuurRegel(FactuurRegel, Vestiging, runnummer), which is an async void. Control returns to the loop at its first real suspension, so FactuurDebiteur and the amounts may still be unset when the row is used. An exception thrown inside it never reaches this method. The code works today only because dtAlgemeenAsync happens to complete on the calling thread, which the data layer's summary now describes as something callers "may" rely on. I don't want to depend on that.

I will await a Task-returning VulFactuurRegelAsync instead. I will keep the async void VulFactuurRegel as a thin wrapper over it for callers not yet converted. The other invoice path, in another file, switches the same way. Because of the await, the enclosing method has to be async and return a Task. I still need to check its signature and make sure its own callers await it rather than firing it off.

A test should stub the data lookups so the fill finishes only after a delay. It should then assert that FactuurDebiteur and the amounts are set before the next row is processed. A second test should make the fill throw and check that the exception reaches this method's caller.